When a transfer's creator stops it, the newer list reports it as StoppedByCreator. Today that status has its own distinct value, so pages checking for Canceled (or CanceledByUser) miss it. A creator-stopped transfer should count as canceled everywhere.

In this enum, Active is an alias of Enabled and CanceledByUser is an alias of Canceled. The other app-page names each get a distinct negative value below 1, which keeps them clear of the ranges above and lets pages test them side by side. StoppedByCreator is one of those negatives, at -7. It means the same thing as a user cancel, though, so a transfer reported that way never matches a Canceled check. I'm making StoppedByCreator another alias of Canceled, and I'm rewording the summary comment so it says that. I'm not adding an extra test against -7 at each call site, because that would spread the mapping across the pages.

The value -7 becomes unused, and I'll leave the gap. What still needs a look: any switch on this enum that has cases for both Canceled and StoppedByCreator. Those now share a value, so they won't compile as duplicate case labels. I also need to check any persisted or serialized -7 values. Another risk is that Enum.ToString or GetName may now return a different alias for a Canceled value. A test should pin StoppedByCreator == Canceled == CanceledByUser, and should confirm that StoppedByRecipient and the other statuses keep their distinct values.